The dialog helpers in the provided services all name their window variable `rb`. That includes the input-window helper and the three message-box helpers (error, info and yes/no). The name says nothing about what the object is, and it reads like a leftover from some other kind of control. The surrounding services are getting the same cleanup of vague locals such as `win`, `port`, `temp`, `dataStream` and `setups`. These helpers should name the window after what it is, so the code reads clearly when someone next touches it. Nothing the user sees should change: titles, icons, colours, button text, sounds, commands and modality stay as they are.

Each helper in this class does the same thing. It marshals onto the UI thread with `Application.Current.Dispatcher.Invoke`, builds either a `MaterialInputWindow` or a `MaterialMessageBox`, and sets title, message, titlebar colour, button visibility, text and colour, plus an icon on the message boxes. Where a callback is not null, it wraps it in a `DelegateCommand`. The message-box helpers play a `SystemSounds` cue and call `ShowDialog`. The input helper calls `ShowDialog` or `Show` depending on `modal`. In every one of them the local holding the window is called `rb`, which tells the reader nothing and is the one thing here worth fixing.

I want names that say what the object is. The input helper gets `inputWindow`, since its type is `MaterialInputWindow` and it is not a message box. The three message-box helpers each get `messageBox`. They live in separate lambdas, so reusing one name causes no clash and keeps the three bodies parallel. I thought about pulling the repeated setup into a shared factory, since the title, message, titlebar colour and icon colour calls repeat almost word for word. That would change structure, not just naming. It would also make this rename harder to review next to the other files, where the work is the same kind of local-variable cleanup. I'll leave that for another time.

The whole job is keeping behaviour identical. Every call keeps its arguments and its order, including the resource keys such as "PTLBackgroundElevation0" and "PTLButtonBackground" and the icon glyph strings. The order matters in one place: the sound must still play before `ShowDialog`, because the existing comment notes that `ShowDialog` blocks until the box closes. The null guards on `inputChangedCommand`, `onWindowCloseCommand`, `yesCommand` and `noCommand` stay as they are, so a null callback still leaves that command unset on the window. The modal branch still picks `ShowDialog` or `Show` the same way.

Because `rb` is local to each lambda, the rename can't leak out of its scope, and nothing outside the file refers to it. The risk is missing one occurrence, which would fail to compile rather than misbehave. That includes the `ShowDialog` call at the end of each block and the uses inside the `if` blocks. It is a useful check that I've been thorough.

The same pass touches the other service files. In the startup code I'm renaming the portal loop variable `win` to `portal`, inlining the `WindowInteropHelper` and the culture lookup, and dropping the unused `path` from `Directory.CreateDirectory`. In the portal service, the copy-then-close loop keeps its iteration over a fresh list so closing a portal doesn't break enumeration. It just drops the `temp` name. In the serializer, `dataStream` becomes `reader` and the `SaveLayouts` parameter becomes `layouts`. All of these are renames or similar local cleanups too, so none should change behaviour. The `SaveLayouts` parameter rename would only matter to a caller using named arguments, which probably needs a quick search.

For tests, this is UI code driven by the dispatcher, so a build plus a manual look is the practical check. I'd open an input window in both modal and non-modal form, then raise an error box, an info box and a yes/no box. I'd confirm the icon, colours, button labels and sound for each. On the yes/no box, both the yes and no commands should still fire. An input window given a null close callback should still open and close normally.